Several play tests repeat the same boilerplate: subscribe a list to Engine.Logged, run some steps, unsubscribe in a finally block, then assert that no logged line contains "Exception". This should be one shared helper in the Play test class, so each test states its intent in a single line and the checking cannot drift between copies.

Today, tests in the build/crew and station-slip suites each build their own List<string>, hook logged.Add onto Engine.Logged, and unhook it in finally. They differ in small ways. Some assert inside the try, and some wrap setup and other assertions along with the risky call, so an assertion failure there runs inside the subscription window. I want one static method on Play that takes an Action, subscribes, runs it, always unsubscribes in finally, and only then asserts that no line contains "Exception". Passing a lambda fits the Play helper style better than a disposable scope would, and it keeps the assert outside the window while the finally always unsubscribes, so logging cannot leak into later tests.

Each call site collapses to a single call. Setup and other assertions move outside the lambda, so only the code under suspicion is watched. The test files probably still need their System.Collections.Generic import looked at. No new test is needed; the existing ones exercise the helper.